When a player wins a share of the domino jackpot with six gods, the table shows the win, the coins count up, and the popup closes on tap. But the win never appears on the lobby's jackpot page under the domino tab. Players should be able to find their six-gods win there, newest first, with their account name, the prize name, the amount won and the room it happened in. Otherwise the history does not match what actually happened at the table.

Today the six-gods test sits two players down, starts a round with SixGods, checks, waits for the jackpot page to count up to Server.DominoJackpot / 100, taps mCloseMask, and confirms the coin text. It never leaves the table. Nothing checks that the server records the jackpot win or that the lobby's jackpot page lists it. The fix probably lives server-side, where the six-gods payout has to append an entry to the domino jackpot history. That entry needs the winner's account, the prize label "Six God", the amount paid and the room id. The list query then has to return that history newest first, so the latest win lands at mContent/0. I would rather record the entry at the moment the payout happens than rebuild it later from coin changes, because only the payout knows the prize type and the room.

For the test, I extend the existing scenario rather than writing a new one, since it already produces exactly this win. SitDown has to return the account name so the test can compare it against the name cell. The test leaves the table with Escape, confirms the message box, opens mJackpotButton, switches to mDuominoButton, and waits until row 0's name equals the account. Then it pins down prize "Six God", win equal to part.ToString() with no coin formatting, and roomId "3". I still need to confirm that room 3 really is the room this setup seats players into.